In the method that builds a protocol list entry for an imported address, the StringBuilder that assembles the displayed address is named item2. The name says nothing about what it holds and reads like a leftover placeholder, so anyone maintaining the import protocol has to trace its use to understand it. The variable should get a name that says it holds the address. The protocol output must stay exactly the same.

The method adds a ListViewItem to lvProtokkoll. Its text depends on dEvent, for example "Ignoriert" or "Fehler beim Speichern". It then builds one address string from dbAdressenValues. Whichever of indexes 4 through 8 exist are appended, joined by a space, then ", ", ", ", and a space again. That string becomes a subitem, followed by sError. The builder doing this is called item2. The name hides its purpose, and it reads like a subitem index rather than "the address text". Other names in the file use a type prefix (lviIs, lvProtokkoll, dbAdressenValues), so sbAdresse fits that style and says what the builder holds.

This is a pure rename. Every Append call and the final ToString move to the new name. The Length checks, the index bounds, the separators and the order in which subitems are added all stay as they are. I am keeping the explanatory comment about the four fixed entries doImport adds first, because it still holds. I could have reworked the five appends into a loop or a join, but that risks changing the separators, so it is out of scope.

Nothing outside this method should refer to a local variable, so no other changes are needed. The compiler will catch any use I miss. There is no behaviour to test anew. The most that fits is an existing or simple check that an entry with nine or more values still shows the same address text and error subitem in the same columns.